The MQSESSION constructor and the other throw sites in the com.ibm.mq layer build MQException and set completion codes with bare numbers such as 2. That makes it hard to tell a failure from a warning at a glance. The completion codes should read by name, with behaviour unchanged.

Today the MQSESSION constructor catches a jmqi exception and wraps it as new MQException(2, 2298, this, jmqiException). The leading 2 is the failed completion code, but nothing on the line says so. The same bare 2 shows up in MQSESSION's static getSession path and in the MQOPEN, MQPUT and MQCONNX_j guards. MQMessage and MQQueueManagerFactory do the same, with a bare 1 for warnings. I want every one of these to name its completion code, MQException.MQCC_FAILED or CMQC.MQCC_WARNING, so the intent is obvious and a 1 cannot be mistaken for a 2.

The reason codes are a separate matter. In other places I swap in names like MQRC_UNEXPECTED_ERROR, MQRC_PMO_ERROR and MQRC_MD_ERROR where they clearly fit. Here I leave 2298 as it is, because I would rather not guess at a constant name for it. MQCC_FAILED must still equal 2, so this is pure renaming. A test should build the session with a jmqi failure and check that the exception's completion code and reason stay at 2 and 2298.